Resuming after a pause does not pick up where it left off. Switching the recorder from PAUSE back to the state it had before pausing re-runs the full state-change handling, as if a new state were entered. Resuming should continue the current session untouched.

Today `setState` updates `recording_state_` and fires `on_state_change_` when the state differs. It returns early only when the target is PAUSE. Any other target, including a return from PAUSE to the state held just before it, falls through to the rest of the method. That code is probably start/stop or setup work, so resuming likely resets or restarts things that were only paused. I will remember the pre-pause state in a new `paused_state_`, captured only on entry to PAUSE. Before changing anything, I will compute whether the call is a resume: current state is PAUSE and the target equals `paused_state_`. A resume then returns early, just like pausing. I prefer this to sprinkling PAUSE checks through the later logic, because a resume is simply the inverse of a pause.

Edge cases. A repeated PAUSE while already paused does not change the state, so `paused_state_` is not overwritten with PAUSE. Leaving PAUSE for a state other than the pre-pause one is not a resume, so the normal handling runs. `on_state_change_` still fires on resume. Tests should cover these cases:
- pause then resume leaves session data intact and still raises the event;
- pausing twice does not break a later resume;
- moving from PAUSE to a different state still goes through full handling.